Every tree node type in the CMake project tree still names its icon enum through `ImageListKeys.ImageIndex`. The project host, constructors and `Create` now use `ProjectHost` as the icon provider, and that is where the enum lives. The group, file, target and project nodes should refer to the icons through `ProjectHost` consistently. The tree types' generic arguments then match across files and the code builds against the current icon host.

Right now this group-item base declares its aliases for `ImageIndex`, `TreeFileItem`, `SourceGroup` and `TreeNodeInfo` in terms of `ProjectTree<CMakeProject, ImageListKeys.ImageIndex, Target>`. `GroupItemBase<_UnderlyingType>` derives from `TreeNodeBase` with that same enum argument. `CMakeProject` now takes a `ProjectHost` as its icon source. The node classes (`FileItemBase`, `TargetNode`, `CMakeTargetItem`, `CMakeProjectNode`) are all moving to `ProjectHost.ImageIndex`. If this file keeps the old enum, its `ProjectTree` and `TreeNodeBase` instantiations become different closed generic types from the rest, and `ItemFactory` and children would no longer interoperate.

I only retarget the aliases and the base-class type argument here. Everything else in the file uses the `ImageIndex` alias, so the constructor's `closedIcon`/`openIcon` parameters and the body follow without further edits. I could have aliased the old name to the new type, but a uniform rename across every file is clearer. Some members were renamed too, for example `CMake_AllTargetsFromFileFailed` is becoming `CMakeError`. Any member names this file uses through the alias need a check against the new enum. Sibling files, and the other files not yet reviewed, need the same update. The real test is a clean build, plus a check that group nodes still show the right open and closed icons.